The method that builds the default PC backup set has needless clutter. It looks up the PC default backup set twice and builds each item in a throwaway variable. Tidy it without changing behaviour: same items, same order, and directories still checked before files.

Right now the method stores the PC entry in defaultBackupSet. The foreach then repeats policy.DefaultBackupSet.Single(d => d.Type == PlatformType.Pc) instead of using that variable. Each item is copied into path and then overwritten with Environment.ExpandEnvironmentVariables. Each BackupSetItem goes into a local temp before it is added to the list. None of this changes the result; it only adds noise. The repeated Single call also evaluates the query a second time, though it cannot throw once the first call has succeeded on the same source. I'll loop over defaultBackupSet.BackupSetItem, expand the path in one expression, and add each new BackupSetItem straight to backupSetItems.

Order matters. Directory.Exists must stay ahead of File.Exists, as the comment says, so a path that is a directory is never recorded as a file. Paths that exist as neither are still skipped. This is the same kind of cleanup I'm doing in related files, such as the discarded out parameters and a redundant cast. A test should check three cases after environment expansion: a directory becomes IsDirectory true, a file becomes IsDirectory false, and a missing path adds no item.